The date and time helpers are spread across several namespaces: Common.DateTimeUtils, Utils.DateTimeUtils and alvatro.DateTimeUtils. Panels each call a different copy, so dates and durations may not be shown the same way everywhere. We want one shared helper that every panel calls, including the lover info panel's confession and wedding dates.

The lover info panel formats the confession date and, when marryTimeSpecified is set and marryTime is not 0, the wedding date. Both go through Common.DateTimeUtils.TimeFormat with "yyyy.MM.dd", after a cast to int. The one global DateTimeUtils now has TimeFormat(long, string), which turns the seconds into local time through the Unix epoch. So I only need to drop the Common. qualifier. The format strings and the zero-means-unmarried check stay as they are. The int cast no longer matters for the overload, but the comment says values beyond Int32 range would wrap, so I leave it alone here.

Every other caller has to move too. TimeManager and ThanDancePanel already do, and the rest probably need a search for the old qualified names. After that the old classes can go, or they will clash with or hide the global type.

A test should pin down a known timestamp producing the expected local "yyyy.MM.dd" text. It should also pin down that a marryTime of 0 still falls to the else branch.